Every start of the game in the test harness should begin with the game's settable statics in GameParam and PRIRORA.UI.UIManager as a fresh process would have them, with any lists empty. Today this reset happens by running each type's static constructor again. That is fragile and not the same as a clean start. Tests that restart the game several times in one run depend on this reset being reliable.

Right now GameRun.Start calls TypeInitializer.Invoke on GameParam and UIManager before each boot. That re-executes the whole static constructor, readonly field initializers and any side effects included. It also depends on the runtime tolerating a second run of a type initializer, which I would rather not rely on. What I actually want is narrower: put back every static field that a test could have changed. So I record each static field that is neither readonly nor const on those two types once, in GameRun's own static constructor, and in Start I write those values back. Lists are the catch. Writing back the captured instance would hand back the very list earlier runs filled. Since the lists start empty, I create a new instance of the same type instead. Nulls fall through the IList check and are restored as null.

There are some edges to check. The snapshot is only clean if GameRun is touched before any test changes those statics. That holds if every test goes through GameRun first, but it is worth a look. Arrays also implement IList, and Activator.CreateInstance on an array type would throw, so I still need to confirm neither type holds a settable static array. Other shared reference objects get their captured instance restored, not a copy. A test should restart in the same data directory after changing a static or adding to a static list, and check that the value is back to its initial one and the list is empty.